Several shared helpers have names that say nothing about what they do, which makes the code hard to read and maintain. One is the NumberFormatter call that parents a newly instantiated object under a container. Another is the UserSession property that holds the player's favourite character. Others are UserSession.DFHKOPMBMEE() and GetBattleLog.DPOJBPNBECG. Readers of the story correlation screen, for example, cannot tell from the names that one call attaches an icon and the other holds the favourite. The members should have descriptive names that match their behaviour, with every call site updated and behaviour left unchanged.

In the story correlation item, union and relation icons are created with Instantiate and then passed to NumberFormatter.OFEPOMHCIBH with their parent (m_CharaIconPare or m_RelationIconPare). Reading those call sites, the method plainly attaches the new object as a child. The favourite logic compares m_NowCharaData.Master.CharaId against UserSession.NILIDPKIOPO. It uses that comparison to show m_FavoImage and to disable m_ButtonFavo. OnClickFavo writes NILIDPKIOPO after a successful correlation/favoriteChara response. That member is the session's favourite character id. Neither name says so, which is the whole problem.

I'm renaming rather than wrapping the old names in new helpers. A wrapper would leave two names for one thing, and the meaningless one would keep spreading. I'm choosing AddChild and FavoriteCharaId. The project also calls AddChild with a Transform parent (PvPCardDrum, UnitySceneManager, PvPCardGroup), so the rename probably has to cover every overload of the method. At the same time I'll rename UserSession.DFHKOPMBMEE() to GetStore() and the battle log's DPOJBPNBECG to IsLastAttack. The comments in BattleCutInDoubleAttack about freezing the animation fit that name. The debug menu, present box, battle retire popup, ranking list, wave-end result, ADV reward popup and scene manager all call AddChild, so each of them needs updating. Other callers may exist in files I still need to check, and the build will catch any I miss.

This is a pure rename, so behaviour must not change. The favourite image and the button stay opposite. The favourite is still written only on a successful response, and icons still end up under the same parents. A test should confirm two things. First, that after OnClickFavo succeeds the session favourite equals the clicked character's CharaId. Second, that FavoChanged enables the image and disables the button for that character, and does the reverse for others. Beyond that, a clean compile across the project is the main check.